The AI behaviour RemoveOtherTeamSkillPointAI is meant to take skill points away from the opposing team, but it currently gives those points to the opponent instead. This helps the rival team, the reverse of what the skill is meant to do. It should reduce the opponent's team points.

Right now the behaviour refills the current baller's energy with consumeEnergy and then computes skillPoint. That value is data.skillPoint scaled by (1 + addPointSpeedPer / 100) and floored with Mathf.FloorToInt. It is then passed as-is to theOtherTeam.addTeamPoint. So the opponent gains points, which contradicts the class name and defeats the skill. The comment even says the points "go to the opposing team".

The smallest fix is to pass the negated value to addTeamPoint and reword the comment. I'd rather do that than add a new subtract method, since nothing else needs to change. I still need to check whether addTeamPoint clamps at zero or tolerates negative totals. If the team total can go below zero, a floor may be needed. The flooring happens before negation, so 12.5 becomes -12, not -13. A test should assert that the opponent's points drop by exactly the floored amount.